The psychrometric helpers in this file store a computed value in a local variable and then return it on the next line. This pattern also appears across the fluid engines. It adds noise to formula-heavy code. Please tidy it so each function returns its expression directly, with identical numerical results.

In this file, three functions end the same way: one builds logp_sum and exponentiates it, one divides numerator by demanitor, and one combines numerator, the -0.01214 constant and the central-difference delta_T_P term scaled by T over Density_liquid(T). Each one assigns the final expression to a local named result and returns that local on the next line. The local adds nothing. It is not reused and not inspected, and it sits between the formula and the return. I'll return each expression directly. The operands, their order and the parenthesisation stay exactly as they are, so the floating-point evaluation cannot change. I'm not going to rename demanitor or restructure the loops, because that would widen a purely mechanical cleanup.

The same retVal/result pattern shows up in the fluid engine classes (for example kL, CpL and the Prandtl helpers), so I'll apply the identical treatment there so the style is consistent everywhere. I'll keep the explanatory comments beside the formulas. Existing tests that check these property values should pass unchanged. If there are gaps, a test pinning the saturated vapour pressure and enthalpy outputs at a few temperatures would confirm bit-identical results.